Several capture screens use names that no longer match what they hold. The grid click handler is named as if it belonged to a file list, although the grid is `dgvList`. In the iProfiler measurement selection code, the fetched measurement is called `fileInfo`, and the XML writer and serializer have cryptic names. The wanted outcome is names that say what each thing is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this iProfiler form, the handler wired to `dgvList.CellContentClick` is called `dgvFileList_CellContentClick`, which suggests a grid that does not exist. Further down, the result of `_svcIProfilerClient.GetPatientMeasurement(req)` is stored in `fileInfo` even though it is a patient measurement. The `XmlWriter` is `xt` and the `XmlSerializer` is `xsSubmit`, which reads like leftover code from some submit path. I want to rename these to `dgvList_CellContentClick`, `measurement`, `xmlWriter` and `serializer`. The serialization logic stays as it is: the empty namespace mapping, the indented writer settings, and assigning `textWriter.ToString()` to `SelectedMeasurement`.

The handler rename is the only one that reaches outside this method. The designer file subscribes with `this.dgvFileList_CellContentClick`, so that subscription has to change together with the method name, or the project will not compile. The Garvanor ORA form has the same handler name and designer wiring, so I'll rename it there too for consistency. Nothing should need a new test, because behaviour does not change. A build, plus a quick check that clicking a row still fires the handler and still produces the same XML, confirms the rename is safe.